Several BLL test classes each carry their own copy of the code that runs a test body in a separate AppDomain and rethrows failures, plus their own one-value SQL helper. The copies have drifted. Only one of them keeps settings readable after the cache is touched under Mono. All tests should run the same way.

Today CanteenReplayTests creates its own AppDomain named "t10", calls DoCallBack on a static Replay method, and unloads the domain afterwards. Replay wraps ReplayBody and rethrows any exception as a new Exception carrying ex.ToString(), so the full trace crosses the domain boundary. Its comment says the settings are read before the cache is touched, because Mono's HttpRuntime swaps ConfigurationManager's config system for the web one. The WebSocket tests already handle that swap: they touch HttpRuntime.Cache and then restore the configSystem field. The other copies rely on reading the settings first instead.

I'm moving that behaviour into one shared runner, Isolated.Run, which all the test classes call. That lets me delete this file's wrapper and its custom domain name. The rethrow behaviour and the unload in finally both stay. The body no longer has to read its settings before touching the cache. The comment should point to Isolated.Run. A useful check is that the replay still books the bill and refuses the over-balance one when it runs through the shared runner.